When an action is imported, its environment and excluded-environment references are remapped to the target space's environment ids. The remapped collections are still built as the older id-or-name reference type. Deployment action environments are meant to be held as real environment ids, so this import path needs to produce them in that form, or it stops lining up with the action model.

Today the action import looks up each of the action's Environments and ExcludedEnvironments through the map returned by environmentDocumentSource.ImportDocuments. It then converts each mapped TargetId with ToDeploymentEnvironmentIdOrName and wraps the results in a ReferenceCollection of DeploymentEnvironmentIdOrName before calling ReplaceAll. The surrounding work moves models onto strongly typed ids. The tenant document source, for example, now keys project environments on ProjectId with lists of DeploymentEnvironmentId. So the action's environment collections are probably typed by DeploymentEnvironmentId too, or about to be, and the id-or-name wrapper no longer fits.

The fix is simple. Convert with ToDeploymentEnvironmentId and build ReferenceCollection<DeploymentEnvironmentId>. That needs a using for Octopus.Server.MessageContracts, probably where the ReferenceCollection or the extension lives. I keep the mapping logic itself as it is, since the TargetIds are already real ids after import, and nothing here needs to resolve names. I still need to check that action.Environments really is declared with DeploymentEnvironmentId so ReplaceAll type-checks. A test should import an action with both included and excluded environments and assert that both collections hold the mapped target ids.